In the battery notification check, the local that holds the charge level returned by BatteryStatusReader.GetBatteryStatus is called `batt`. That name does not say it is a percentage, so the threshold comparison and the saved last state are hard to follow. Give it a name that states what it holds. Behaviour should not change.

The check calls BatteryStatusReader.GetBatteryStatus, which returns a nullable value and hands back status and remaining through out parameters. It stores that value in `batt`. A null result means the machine has no battery, and the check returns false. When Threshold is above zero, the value is compared with Threshold and the check returns false if it is higher. Otherwise the value is copied into lastPercent, alongside lastPowerSource and lastRemaining. `batt` hides that this is a percentage, and it sits next to a field already named lastPercent. Renaming it to `percent` makes the comparison with Threshold read directly and matches that field.

This is only a local rename, so the null check, the greater-than comparison and the assignments stay exactly as they are. No other files change, so none of them needs a look to make sure it agrees with this naming. A test should confirm that no battery still returns false and that a value above the threshold still suppresses the notification.